The vertex-editing operation code in MinoLix.OM does not compile. Its length-label positioning switches on quadrant names that the shared Quadrant enum does not define. The floor-hole, area and drop-ceiling editors also need things this code does not offer yet: a create mode for drawing circles, the shorter rectangle mode name they already spell, and an operation state for selecting a curve. The build needs to succeed again, and drawing lines and rectangles must keep working exactly as today.

The two helpers that place the length input and label switch on CGMath.GetPointQuadrantRelativeAnotherPoint. They match Quadrant.FIRST, SECOND, THIRD and FOURTH. The Quadrant enum declares First, Second, Third and Fourth, so these labels do not resolve. The wall-face editor has the same problem with its lowercase spellings. The fix is to use the enum's real member names. Each pair keeps the same input and label calls, so positioning does not change.

The editors that create floor holes probably ask this manager for a circle mode, a rectangle mode spelled NewRect, and a curve-selection state next to DragPoint and DragLine. I will append NewCircle after Measure and SelectCurve after DragLine. Appending keeps the numeric values of every existing member, which matters if anything compares or stores these enums by value. For NewRect, renaming NewRectangle would break the existing callers. Moving the new editors to NewRectangle means changing code I would rather leave alone. So NewRect becomes an alias with an explicit value equal to NewRectangle. Because it has an explicit value, it shifts nothing.

There is one edge case. Both names share a value, so any switch over CreateMode that lists both NewRectangle and NewRect as case labels would fail to compile. The new editors' switches still need a look for that. Supporting NewCircle and SelectCurve properly needs handling in the operation code and its callers, which still has to be checked. A test should confirm that the project builds, that CreateMode.NewRect equals NewRectangle, that Measure and the earlier members keep their values, and that each quadrant picks the same label placement as before.